On the simulator HMI, softkeys declared as TOGGLE in SoftkeysDescription.xml do not yet behave like a real toggle, and softkeys that the PLC has locked can still be pressed. A toggle softkey should flip its memory bit on each press, sending its press code when it turns on and its release code when it turns off, with the bit visible in the softkey status. A softkey whose enable bit is set in the disable mask should be refused with a "Softkey disabled" warning. It should send nothing and leave the current screen as it is, so that scripts and operators see what the real control does.

The existing tests drive the simulator through HmiRoot. They start a frmSimulator, press softkeys found by their label, and read state back from the Cnc object. Toggle behaviour and enable locking are probably not handled properly on the softkey path yet, so I want a test that holds both through the same public surface a user sees. That surface is GetSoftkeyStatusInfo and SetSoftkeyStatusInfo with SOFTKEY_STATUSTYPE, the engine's LastKeyCode for channel 1, and warningMonitor1.ErrorMessage. I could call softkey handlers directly, but that would bypass the lookup and press path that actually fails.

To keep the fixture self-contained, the test injects two entries into the English SoftkeysDescription.xml just before the closing NV_Config tag. "Light" (H0-4) is a TOGGLE with PressCode 20, ReleaseCode 21 and BitMemory 0. "Locked" (H0-5) is a STANDARD key with ReleaseCode 303 and BitEnable 1. The bit numbering is the edge I care about most. BitMemory 0 must map to mask 1 in Sfk_Memory, and BitEnable 1 must match the value 2 in Sfk_Disable. An off-by-one in either direction would still let a weaker test pass.

Pressing "Light" once must set the bit and send 20. Pressing it again must clear the bit and send 21. So the test checks both edges and not only the first. Setting Sfk_Disable to 2 and pressing "Locked" must show "Softkey disabled", and LastKeyCode must stay at 21, which proves code 303 never went out. Because some handling may be asynchronous, the test waits 300 ms via HmiRoot.Until and then asserts that SelectedScreenID is still 300. A refused key must not change screens even after a delay. The simulator's softkey handling probably needs the matching changes; those still need a look.